The public-IP lookup always calls two fixed web services. If either one moves, shuts down or is blocked, the IP stays empty until the program is rebuilt. Operators need to point these lookups at other endpoints through configuration, while current installs keep working unchanged.

Right now the IP detection calls App.CreateHttp().GetJSON with a literal address in two places. The first one reads "ip" from the reply into Vars.IP. The second one runs only if Vars.IP is still empty. It checks that "code" equals "0" before it reads "data". Both addresses are compiled in, so a dead or unreachable service can only be replaced by shipping a new build. The existing GlobalValue.Setting helper takes a key and a default, so I can read each URL from settings and keep today's address as the fallback. I don't want to add a separate config class or a list of providers. Each lookup still parses a specific reply shape, so a per-URL setting is enough.

One edge case: a configured URL has to return JSON in the same shape the parser expects ("ip" for the first lookup, "code"/"data" for the second). Otherwise the existing parsing fails as it would today. I still need to check how Setting treats a key that is present but empty. I also need to add the two keys, IpShareUrl and IpInfoUrl, to the sample config or docs. A test should confirm that the default URL is used when the key is missing and the configured URL when it is present.